The network command handlers in RentalixNetWork, and similar code such as GhostControl's animation helpers, create throwaway local variables that exist only to be passed on once. This clutters simple handlers. Tidy them so each call is direct, with no change in behaviour.

In the dispatcher, when Parms is not null, the code builds an object array in a local and then passes it to DicAllReciveMethod[NewMethod].Invoke. Recive2005 parses the string into a float local before assigning it to Time.timeScale. Recive2023 pulls a NetworkControl_UI out of DicAllNetworkUI into NC just to call DoMethod(Values[1], mes). None of these locals is used again, so I can inline each one. Evaluation order and exceptions stay the same: float.Parse still throws on bad input, and a missing key still throws from the dictionary indexer.

I am not adding null checks or TryParse here, because that would change behaviour, and this pass is meant to be cleanup only. The same inlining applies to GhostControl's Invoke calls with a "PlayAnimi" name. Existing tests of dispatch and timeScale setting should pass unchanged. A useful check is that Recive2023 still forwards the full message string, not only the split parts.